On an invoice item, setting the invoiced quantity to zero wipes the stored per-unit net mass and supplementary-unit rates. When a real quantity is entered again, net mass and the supplementary quantity come out wrong instead of scaling from the earlier rates. Also, changing an item's invoice raises its change notification under the wrong property name, so anything watching the invoice property does not update.

In the InvoicedQuantity setter, outside load and save, I derive NetMass from NetMassFactorRate. I set QuantityInSU from SupplementaryUnitFactorRate, or to 0 when SUMeasureCode is null. Per the existing comment, the NetMass setter then recomputes the rate as NetMass divided by quantity, and the QuantityInSU setter probably does the same for its rate. With a zero quantity that recomputation clears the rates. A null SU measure forcing QuantityInSU to 0 probably clears the SU rate too. The simplest fix that leaves those dependent setters alone is to read both rates before assigning and write them back afterwards. I could add zero guards inside each dependent setter instead, but that spreads the special case around and still would not cover the missing-SU-measure path. Restoring also absorbs the float rounding the comment mentions.

A test should set a rate, set the quantity to 0, then to 10, and check that NetMass and QuantityInSU come from the original rates. It should also check that the SU rate survives while SUMeasureCode is null.

Separately, the Invoice setter passes nameof(HRAIS2I1Invoice), an unclear name. It should pass nameof(Invoice) so the notification names the property that actually changed.